Clicking the forward button in the news form, or typing a page number and pressing Return, leaves the back button enabled while the new page is still loading. The user can then navigate again mid-load. The page buttons should stay disabled until the requested page has arrived.

Right now btnBack_Click and btnForward_Click change _currentPageNumber, call ShowNews, and only then call CheckCurrentPageForEnableSButton. The Return handler for txtPage does the same: ShowNews first, then the check. ShowNews probably disables the page buttons while the news loads in the background. If so, the check that runs after it switches btnBack back on straight away, based only on the page number, before any news is shown. I want the check to run first and ShowNews to run last, so whatever state ShowNews sets is what the user sees during the load.

In the click handlers this means the check runs before the page number moves, so it sees the old page. I still need to confirm that the buttons are re-enabled correctly once loading finishes. Otherwise a button could stay wrong after the page loads. The test should go forward from page 1 and assert btnBack is disabled right away. It should then wait for the second page's 3 items, set txtPage to "2", press Return, and assert btnBack is disabled again before the page finishes loading.